The download URL for asset bundles is assembled by hand in two places: the lobby cards preload and the per-machine bundle loader. Each copy concatenates the same base, content path, game version and Android folder. The copies can drift if the bucket layout or platform folder changes. The URL format should be defined once, so every bundle download agrees on where bundles live.

Right now PreloadLoop builds the lobby cards URL by joining PlatformConstants.S3_BASE, "/Content/", PlatformConstants.GAME_VERSION, "/Android/" and "LobbyCards.unity3d". The method that creates an AssetBundleLoader and stores it in loaders[machineName] builds the same prefix, appends the machine name plus ".unity3d", and passes the result with BundleVersion to loader.Load. The layout is the same; only the bundle name differs. If the "Android" folder or the version path ever changes, one of the copies will probably be missed.

I'll add a small private static helper that takes a bundle name and returns the full URL, and call it from both places. A static helper fits because it depends only on PlatformConstants and no instance state. The resulting strings must stay byte-for-byte identical, including the "LobbyCards" name. Caching.IsVersionCached and LoadFromCacheOrDownload key on the URL, so any change would force bundles to download again. Any other place in the project that builds bundle URLs still needs a look. A test should confirm that the helper's output for "LobbyCards" and for a machine name matches the old concatenated strings exactly.